The user-image manager keeps its data in two public ArrayLists named `list` and `list2`, and in local variables with unclear names such as `fro`, plus a `fs` that actually holds a MemoryStream. Anyone reading `Load`, `Save` or the tests has to work out that one list holds user names and the other holds icon file names. I want the two lists and those locals renamed to say what they hold, with no change in behaviour: same file format, same loading rules, same pairing by index. External code and tests that use the lists must be updated to the new names.

The manager holds three parallel collections: `list` for user names, `list2` for icon file names, and `imageList` for the loaded images. `Load` clears all three, then reads lines and splits each one. An entry is kept only when the split gives exactly two parts and the named image exists under `data\icn\`. It then appends to all three together so that index i means the same user everywhere. `Save` writes each index back as "name,file" followed by CRLF. The comments already have to explain what each list holds, which shows the names are not doing that job.

I'll rename `list` to `userNames` and `list2` to `fileNames`, and update the comments that mention them. In `Load`, the local `fs` is a MemoryStream while the deserialization code further down uses `fs` for a real FileStream. I'll call it `ms` and declare and initialise it in one statement. In the deserialization helper, `fro` becomes `from`. That is an ordinary identifier in C# outside query expressions, so it compiles here. I could wrap the parallel lists in a single list of pairs, but that would change the public shape more and touch the `Save` pairing logic. A plain rename keeps the index contract and the on-disk format exactly as they are. The image stream also has to stay open for the image's lifetime, so I'm not adding a `using` around it.

The lists are public fields, so every caller breaks on the rename. The test that fills the manager and round-trips it through `Save` and `Load` needs the new names. Other code in the project probably reads these lists too, for example wherever icons are looked up by user name, and I still need to search the project for `.list` and `.list2` on the manager. If the serialized `icn.obj` stores `UserImage` rather than the manager, the rename doesn't affect it. Still, I should check whether anything binary-serializes the manager itself, because renaming fields would break reading old data.

The existing test already pins down what matters. It adds a valid entry and one pointing to a missing file, then saves and loads. Afterwards `userNames` holds only "ユーザ", `fileNames` holds only "a.png", and `imageList` holds exactly one image. That covers the filtering, the parallel ordering and the non-ASCII name, now under the new names.